There is no test that covers updating firmware on two selected tools at once. The concern is that the second tool is cut off while it is being flashed and the user gets the update-failed message. We want a test that connects two RS tools in device selection and starts one update. It should check that both tools receive the full firmware and that no failure message appears.

Today ConnectForUpdate is a private static helper in VendorJobTests that does everything for one tool. It clicks Update Firmware, waits for the update screen, opens device selection, finds the tool's RsItemModel by address in the scan, clicks ConnectSelected, and waits until the item shows Connected with the tool's SoftwareRevision. The new two-tool test lives in its own class. It needs to run that whole flow for the first tool, then connect a second tool inside the same DeviceSelectionViewModel without navigating again. The helper cannot do that as it stands: it is private, and it always starts from the top page.

I'll split the helper. The navigating overload keeps its signature and now delegates the find-and-connect step to a new internal overload that takes an existing selection and a tool. Both overloads become internal so the new class can call them, and existing callers keep working. I'm not copying the find-and-connect code into the new class, because I want a single place that defines the "Connected with the right version" wait.

The test should pin three things. The second tool's FlashedHost is set. Both tools were flashed with the exact host bytes. The update-failed text never appears among the UpdateMessage changes. It should call FakeRadio.Reset in a finally block so later tests start clean.